The app cannot run past startup. Service registration returns nothing, so the main form has no service provider to build. Unhandled exceptions, whether on the UI thread or elsewhere, are swallowed silently. The user is never told that anything failed.

Startup should register the tax configuration and invoice services, along with the object mappings they depend on. Any unhandled error should be shown to the user as a readable message box giving its root cause. That way the user can act on a failed send or query instead of guessing.

Right now `ConfigureServices` returns null. The main form calls `Bootstrap.ConfigureServices(services).BuildServiceProvider()`, so it would fail immediately. The services it resolves are `CnfTaxService`, `InvoiceService` and `InvoiceDtoService`. Each takes the `DBContext` the form registers plus an `IMapper`, so I need to register those three as transient and provide a mapper singleton. The mappings the services actually use are `CnfTax` to `CnfTaxDto`, `FactorHeaderGovTax` to `clsViewReportTax` (for the report history), and invoice body rows to `InvoiceBodyDto`. The body mapping needs an explicit `mu` taken from `UnitID`, because the names differ and convention won't match them. I build a single `MapperConfiguration` inline rather than scattering profiles, since the mapping set is small. I return the same collection so the caller can keep chaining.

Both exception handlers have empty bodies, so failures disappear. I route them through one helper that shows a `MessageBox` with `GetBaseException().Message`. The innermost message is usually the useful one, since errors from EF and the tax API tend to arrive wrapped. `ExceptionObject` may not be an `Exception`, so the cast can yield null and I use `?.` to avoid a second crash inside the handler. This file also needs the using directives for the domain, DTO and service namespaces and for AutoMapper. A test should check that the mapper configuration is valid for these three maps, in particular that `mu` carries the `UnitID` value, and that every service resolves from the built provider.